The EB154 report button still refers to types under the old Galmelio namespaces: the teaching-level enum, the class service, the EB154 print builder and the PDF download content type. The project is moving to the Inovar names (InovarServices, InovarMais.Core). This file needs to follow so it keeps compiling, and so it behaves exactly as before once the old names are gone.

EB154 uses fully qualified names in three places. The first is the NiveisEnsino property, whose return type is GalmelioServices.EnsinoBasico.NivelEnsino() and which implements IAmReportButton.NiveisEnsino. The second is Print(idTurma), which creates a GalmelioServices TurmaService and a GalmelioServices.EnsinoBasico.Impressao.EB154 for the class. The third is the PublishWithFileName call, which passes GalmelioMais.Core.[Shared].DownloadContentType.Highpdf. Other report buttons such as S21, AO_11 and S03 are being moved to InovarServices, InovarMais.Core and InovarDal. That includes the interface's NivelEnsino type, so this file has to follow or the Implements clause will stop matching.

I am swapping only the namespace prefix in each qualified name, with no behaviour change. NiveisEnsino still returns an empty array, and the same service, builder and Highpdf content type are still used. I prefer spelling out the new full names over adding Imports, which keeps this change consistent with how the file is already written. I still need to check that each type exists under the new namespace with the same members, especially the nested Impressao.EB154 and the bracketed [Shared]. The real test is that the project builds and that EB154 still produces the same PDF for a given class.